The NC interface library the terminal builds against has renamed and reshaped several of its enums: connection states, client states and types, panel port types, error codes and a few others. Our terminal code still uses the old member names, so it no longer compiles against the current library. I want the terminal brought in line with the new names so it builds again and behaves as before. That covers connecting and disconnecting, registering as a terminal client, toggling the active flag, and keeping the bound hardware panel in step. Nothing the operator sees should change.

In this connection class, the terminal talks to the NC client through a handful of enum values. The Active setter calls SetClientState with Active or Inactive. ConnectState falls back to DisConnected when there is no _Client. ConnectSync announces Connecting before it starts. Registration declares the client type as Garrito and the state as Active. Disconnect fires DisConnecting, tears down the client, and then fires ConnectState, which by then is the null-client fallback. _Client_CommClientsChanged syncs only panels whose PortType is GarritoPanel and whose PortActivity is set. The disconnected op panel is created when ConnectState equals DisConnected and PanelHandler is null. Every one of these names except Active has changed in the library, so this file and its siblings fail to compile.

The cause is purely the library's vocabulary, not our logic. I map each old member to the new member with the same meaning instead of casting integers or adding a shim enum. A numeric cast would silently break if the underlying values were renumbered. A shim would hide the mismatch and keep two vocabularies alive. Some of the mapping is direct: DisConnected becomes Disconnected, Connecting becomes ConnectInProgress, DisConnecting becomes DisconnectInProgress, and in other files Init becomes Connected and ErrorCodes.OK becomes NoError. Where the meaning has shifted, I pick by intent. The terminal's client type becomes Terminal, and the panel port type the sync logic cares about becomes NC_TCP_PANEL.

The trickiest case is the inactive client state. The new NcClientStates has no Inactive that I can use, so a terminal that is registered but not active becomes Connected, in both the Active setter and the per-client sync in _Client_CommClientsChanged. The two call sites have to agree, or the sync will flip the state back and forth against the setter. I still need to confirm that the controller treats Connected as "present but not active" and does not treat it as a lower state that drops the channel assignment. I also need to check that declaring the type Terminal instead of Garrito does not change how the controller routes panels or keys to this client.

Another edge is the state-change sequence. The screen manager's disconnected branch currently also handles DisconnectedByExeption. That state is no longer among the cases after the switch, and DisconnectInProgress is handled there instead. I need to check whether the new library reports an exception-driven disconnect some other way, so the screen stack still reacts to it. The "connected" check elsewhere now compares against Connected where it used to compare against Init. That relies on Connected meaning fully initialized, and a dialog loop depends on that.

Beyond this file, the rename reaches the screen manager, the connection check on the control, the dialog wait loop and the drive diagnostics. In the diagnostics, the driver type and interrupt handler type also change names. I update the doc comment on the panel sync and the comment about ConnectState after teardown so they use the new names. The remaining unshown files probably need the same treatment, and compiling will find them.

A test should pin down a few behaviors. ConnectState reports Disconnected when there is no client. ConnectSync's first notification is ConnectInProgress. Disconnect notifies DisconnectInProgress and then Disconnected. Setting Active to false sends Connected for this client's index. Panel sync touches clients only when a matching panel is NC_TCP_PANEL with PortActivity set, and it still notifies listeners otherwise.